The per-area customization entry in GuiManager stores its size multiplier in a field called `Scale2`. The odd name suggests a second or legacy scale, which confuses anyone reading or tuning layout code. Give the field a plain name that says it is the area's scale factor. Defaults, the customized check, and how areas are drawn must not change.

`CustomizeEntry` has an `Offset` that moves an area, a `Scale2` that scales it, and `Enabled` to hide it. Both constructors give `Scale2` a value, 1 by default, and `IsCustomized` treats anything not approximately 1 as a user change. Further down, the drawing path multiplies its running `lScale` by the entry's `Scale2`. Nothing explains the "2", and there is no first `Scale` in the class, so the name looks like a leftover. I'm renaming it to `Scale` rather than adding a wrapper property or leaving a comment. A wrapper would keep two names for one value, and the class is small enough that a straight rename stays clear.

The rename must reach the doc comment, both constructors, `IsCustomized` and the multiplication at the use site. If the entries are ever serialized by field name, for example into saved user layouts, saved data may still have `Scale2` and would no longer load. That needs checking before I ship the rename. Behaviour should be unchanged, and a test should confirm three things: a default entry reports not customized, an entry built with a scale other than 1 reports customized, and the drawn scale is still multiplied by the entry's value.